The static class KWImagePicker stores its hidden host object in a field named iapGameObject. That name points to in-app purchasing, but the object has nothing to do with purchases. It hosts the image picker wrapper. The misleading name makes the picker code harder to read and maintain. The field should get a name that says what it holds, and behaviour must not change.

KWImagePicker has two PickImage overloads, one for iOS and one for Android. Each lazily creates a GameObject called "KWImagePickerObject", gives it HideFlags.HideAndDontSave, and adds a KWImagePickerWrapper component. The reference is kept in a private static field named iapGameObject. That "iap" prefix is misleading because nothing here relates to purchasing, and the name is unclear to anyone reading the picker. I am renaming it to pickerGameObject so it describes what it holds. The same cleanup covers other unclear names in the project, such as syboxType and coinIYOffset.

The field is private, so only this class can reference it. The only uses are the two identical creation blocks, and each one assigns the field and reads it back to set hideFlags and add the component. I change both blocks together so neither keeps the old name. I could also pull the duplicated creation code into a shared helper, but that changes structure, and here I only want the name fixed. Behaviour stays identical: the GameObject name string, the hide flags, and the null check on wrapper are all unchanged. A compile check is enough to catch any reference I miss. A test would only need to confirm that PickImage on each platform still creates the wrapper once and reuses it afterwards.